When the APPLY button on the ETH settings is confirmed, the program writes EnableDHCP, IpAddress, SubNetMask and DefaultGateway under Comm\DM9CE1\Parms\TcpIp, then runs RegSave.bat and reboots. Nothing makes sure those values reach the registry's store before the save and the reboot, so the device can come back with the old network settings. The new values, in both the static-IP and DHCP cases, should be in the store before the save runs. The test should check what survives the reboot, not just what the running program can read back.

The APPLY handler opens regist2 on the TcpIp key and sets EnableDHCP. When DHCP is off it also writes the address, mask and gateway built from the NumericUpDown fields. Then it calls CMC_Register_Save and CMC_Reboot_System. The key is never closed. The test shares that weakness: it reopens the key through Registry.LocalMachine in the same process and asserts on GetValue. That probably reads the runtime's in-memory copy of the key, so it passes even when nothing has been written to the backing store. That store is what RegSave.bat and the program after the reboot rely on.

The fix in the form code is to close regist2 once the values are set and before CMC_Register_Save. It goes after the DHCP/static branch so both paths get it. Flush would also push the data out, but the key is not used again after this point, so closing it is the simpler choice and releases the handle. A using block would need the whole branch restructured, and it could end the key's scope after the save and reboot calls rather than before them. I will leave a short comment saying why the close has to come first, because otherwise it looks like housekeeping someone could move.

The test has to read the store directly. The registry root comes from MONO_REGISTRY_PATH, and the key is probably held as a values.xml file under LocalMachine/comm/dm9ce1/parms/tcpip, with lowercased path segments. A small helper can load that XML, select the value element by its name attribute, and return its InnerText. Values then compare as text, so EnableDHCP is checked against "0" and "1" instead of the integers used before.

The checks should cover the static case and the DHCP case. In the static case the store must hold EnableDHCP "0" and the three address strings, and RegSave.bat and Reboot.bat must still run in that order. In the DHCP case, cancelling the confirmation must leave "0" in the store. Confirming must then write "1" and leave IpAddress at "10.1.2.30", because the DHCP branch does not touch it. These asserts run straight after the dialog is answered, so they also check that the value is in the store by then and not just at some later point.